The add-report click handler in the reports form uses cryptic Hungarian-style local names such as ar__ObjInfo, ml__Measurements and ti__ReportNumber. They make it hard to see that the handler returns a root node plus a report count, and what number gets appended to the list. Rename these locals so the handler reads clearly, with no change in behaviour.

toolStripAddReport_Click casts the result of OnAddReportWasClicked to an object array. It takes element 0 as a MeasurementNode and element 1 as an int count, treating a null count as 0. If the dll__Reports list still holds NO_REPORTS_STR, it calls LoadReports with the node and count. Otherwise it appends Items.Count + 1 and selects that entry. The logic is fine. The trouble is the locals: ar__ObjInfo, ml__Measurements and ti__ReportNumber say nothing about their roles, and "Measurements" is misleading for what the comment calls a report count. I'll rename them addResult, reportCount and reportNumber.

These are purely local renames, so nothing outside the method needs to change. I'm deliberately leaving curentItem, dll__Reports and NO_REPORTS_STR alone. Renaming the field or constant could reach other code, and fixing the misspelling in curentItem isn't needed to make the intent clear. Existing edge cases stay as they are, including a null handler result, a null count, and the placeholder branch. No new test is needed beyond confirming the project still compiles and that adding a report still appends and selects the next number.